The web and SMS widget kind base classes do not declare the typed CreateInstanceInParent that their explicit IDraggableKind implementation forwards to. Widget kinds therefore have no common place to say how they create themselves in a parent, and dropping a widget onto a screen cannot reliably build it. Each abstract top-level widget kind should require concrete kinds to create their own instance inside a given parent.

In both the AbstractReferenceTopLevelWidget kind and the AbstractTopLevelWidget kind, the explicit IDraggableKind.CreateInstanceInParent(AbstractObject) casts the parent to the typed IParent and calls this.CreateInstanceInParent with it. Nothing in these classes declares that typed overload, so the forwarding call depends on something outside the class, or has no target at all. I want to declare it as a public abstract member on each base kind, returning the matching abstract widget type and taking the typed IParent. Making it abstract means every concrete kind has to supply its own construction, and the drag-drop path stays correct by type. I prefer that to a virtual default that throws, because a kind that forgets its factory then fails at compile time instead of at drop time.

The same declaration is needed in the other places that follow this pattern, the SMS widget kind included. Concrete kinds and parents need a look so that their overrides and IParent implementations match the new abstract signatures. I am also switching the Nodes import to a using static, since Nodes is probably a static container class. A test should drop each concrete kind into a valid parent and check that the instance it gets back has that kind and is attached to that parent.